Every running FenleZa instance polls for other FenleZa instances, not just the first one, so a later launch does the work meant only for the original. Also, several windows keep checking the app theme after they close. Only the first instance should end later ones, and closed windows should stop all timer work.

Right now `GetOtherFenleZaAppsTimer` is built with `Enabled = true`. It starts ticking every 10 ms the moment it is constructed, before the `Process.GetProcessesByName("FenleZa").Length == 1` check runs. So every instance runs `GetOtherFenleZaAppsTimer_Elapsed`, including the later ones that the first instance is supposed to end. I'll construct the timer disabled and leave the comment stating the intent. I still need to confirm that the first-instance branch actually starts the timer. If it doesn't, I add the start there, rather than re-checking the instance count inside the handler on every tick.

While I'm in the widget loader, the delete for a widget file with no `Type` rebuilds the path by hand. I'll use `WidgetURL` instead, but I first need to check that it holds exactly the file whose config was just read. The theme windows get the matching cleanup: each stops its theme timer on `Closed`. Tests should show that a second launch gets ended while the first keeps running, that a typeless widget file is removed, and that a closed window's theme timer no longer fires.